The tag-editing window still reads and writes the local store through the old `Utilities` helper. The rest of the project is moving to one shared helper for these calls. This window should use that same helper, so that reading the user name and saving edited tags stay consistent with the other windows.

In this window, `read_old` gets the stored "userName" through `Utilities.db_read` and builds the edit_biaoqian request from it. The save path rebuilds the tag list. It then writes the base64 text to "mouse_data/biaoqian" through `Utilities.db_write`, reads "userName" again, and posts to edit_biaoqian_save. The add-tag window, the login window and MainWindow are all switching these same calls to `CommonHelpers`. If this window keeps the old helper, it can drift apart from them, or break the build once `Utilities` is gone.

So I swap only the class name on the three calls and leave the arguments unchanged: the same "userName" key, the same "mouse_data/biaoqian" path and the same `false` flag. The `CommonHelper` calls for HTTP, encode and base64 are a separate helper and stay as they are. I assume `CommonHelpers.db_read` and `db_write` have the same signatures and behaviour as the old ones. That still needs a check. A test should open this window, save edited tags, and confirm that the stored biaoqian and the posted userName match what the add-tag window produces.